The OCO order ticket panel assumes in several places that a ticket always has exactly two legs. The rapid action, the CFE order-type handling and the asset-class UI setup each loop over a hard-coded leg count. This should follow the panel's single definition of how many OCO legs there are. Then every leg is handled the same way, and the panel stays consistent if that number ever changes. Behaviour for today's two-leg ticket must not change.

Right now four loops in this panel run `i` from 1 to 2 inclusive. OnRapidAction fetches the draft for each leg through GetDraft(i) and checks its Contract. The contract-change logic for CFE resets any leg whose OrderTypeCombo is on TrailingStopMarket back to index 0; for other exchanges it calls UpdateAssetClass with OrderType.Market on each leg's combo. SetUIAssetClass applies the OCO contract-kind filter to each leg's ContractCombo and reads each leg's SideCombo. The literal 2 repeats the number of legs in each place. If the leg count is defined somewhere else, the two can drift apart, and some legs would silently miss validation or UI updates.

I will bound each loop by OCOTicketLegCount instead. I still need to confirm it is defined where these loops can reach it and that it equals the number of legs the Ticket builds. I keep the 1-based, inclusive bound exactly as it is, because the accessors ContractCombo(i), OrderTypeCombo(i), SideCombo(i) and GetDraft(i) are indexed from 1. I should also search the rest of the panel and its helpers for other loops or indices that still assume two legs. A test should pin down two things. With the current count, rapid action, the CFE trailing-stop reset and the asset-class update touch every leg and no more than that. No index ever goes past the combos that actually exist.